In the quote screen's data binder, the item and option grids can come up without the failed rows restored after a save error. The code adds helper columns and merges the unsaved error rows into one table, then reads the cache again when it hands a table to the grid. If that second read returns a different table, the grid shows data without the helper columns or the user's failed rows. The grid should always be shown the exact table that received the extra columns and restored rows, so unsaved edits are not lost after a failed save.

Today the binder does two things with the cache for each quote grid. First it opens a With block on QuoteItemGrid_DATA.CacheItem.Data (or QuoteOptionGrid_DATA.CacheItem.Data), which evaluates that expression once. Inside the block it adds the helper columns (COLUMN_ISVALID, COLUMN_ISDELETED, COLUMN_HASCHANGED and the others) and merges in the ErrorData rows. Then, at the end of the block, it calls RefreshGrid with a fresh read of CacheItem.Data instead of the With target. I can't rely on that property returning the same DataTable instance every time. It probably depends on how the cache item resolves its data. If it gives back a different table, the grid is bound to one that never got the columns or the restored rows. ErrorData has already been set to Nothing just before, so those failed rows would be gone for good.

My fix is to read CacheItem.Data once into a local DataTable, itemTable and optionTable, and use that local both as the With target and as the argument to RefreshGrid. I prefer this to only swapping the RefreshGrid argument for something else. A named local makes it plain that one instance is being shaped and shown. The same pattern also fits the other grid binders that need the same treatment. I still need to check the middle of each With block. Any direct CacheItem.Data read there, such as row lookups or NewRow/InsertAt calls, should use the local too, or the same split can happen inside the merge.

A test should bind with non-empty ErrorData and check three things. The table passed to RefreshGrid is the same instance that has the helper columns. The error rows are present in it, with replaced or inserted rows as expected. ErrorData is Nothing afterwards, so a second bind does not merge the rows again.